Across the client forms, every catch handler that wraps an unrecorded exception passes the bare number 36 to `Thread.Exception.Raise("BrabevexCl", …)`. Nothing in the code says what 36 means, except a comment in one handler. The literal is copied into dozens of handlers in many modules, so one typo would quietly report a different error. These handlers should refer to the "unexpected error" code by a meaningful shared name. The number users and logs see must not change, and neither must any other handler behaviour.

Each event handler in this form wraps its framework call in a try/catch with the same shape. If `this.Thread.Exception.Number` is still 0, meaning the framework has not recorded the failure, the handler calls `Raise("BrabevexCl", 36, exc.Message, exc)`, and then it always calls `Thread.Presentation.ShowException()`. The handlers cover close, search, undo, new object, fill, mount columns and rows, delete, description line, and a few others. One static-style handler near the end goes through `form.Thread` and raises without passing the inner exception. The comment above it notes that difference.

The problem is only readability and consistency. The number 36 is a literal, and the same literal appears in other forms' `Falha`/`ShowFailure` helpers and in the Brabevex client components themselves. I want all of them to use one named value, `ErrorCode.Unexpected`, so that the meaning is explicit and the code is defined in one place.

The code itself suggests another route: pull the repeated block in this file into a private helper, the way several other forms already have `Falha`. I am not doing that here. A helper would have to take either `this.Thread` or `form.Thread`, and it would have to keep the one handler that omits the inner exception. That turns a mechanical substitution into a restructuring of sixteen handlers. Replacing the literal in place keeps each handler's control flow exactly as it is, including the `finally` blocks in the close and undo paths. It also keeps the review trivial.

Some things must not move. The named constant has to carry the value 36. If it did not, every unexpected-error report would change its number, and the existing comment that says unrecorded exceptions are "wrapped under code 36" would become false. The `Number == 0` guard stays untouched, so exceptions the framework has already recorded keep their own numbers. The handler that drops the inner exception keeps its three-argument call. I also need to confirm that `Raise` accepts the constant as-is. If `ErrorCode` is an enum rather than an int constant, it needs a matching overload or a cast, and I should check which one it is before relying on it.

Several other files need `using Brabevex.Client;` for the name to resolve. I still need to check whether this file already has that namespace in scope through an existing using or its namespace chain. If it does not, I add the using alongside the substitutions. The same sweep has to reach the framework's own catch blocks, including the atomic component that wraps into `BrabevexUnknownException`, and the forms whose handlers reset `WasShowed` first. Any other file that still passes a bare 36 should be found with a search, so that no stray literal remains.

A test should force an exception inside one of these handlers while `Thread.Exception.Number` is 0. It should then assert that the recorded number is still 36, with source "BrabevexCl", and that the original exception is attached as the inner exception. A second case should pre-set a nonzero number and check that the handler leaves it unchanged. A third should exercise the `form.Thread` handler and confirm that it still records no inner exception. Together these pin down that the rename changes nothing observable.